When the Ellalio client logic fills the client combo box, the clients in it come without their links, because loading goes around that logic's own client loader. The combo should list clients carrying their saved links, so link-dependent features work from that selection.

Today LoadClientCombo asks the data object directly with _data.GetClients(true). Any subclass that supplies clients differently, such as EllalioClientLogic, is skipped for this one path, so its clients, probably loaded with their links, never reach the combo. ProjectLogic already makes GetProjects and GetProject virtual so the Ellalio variant can supply its own data source. The smallest fix is for LoadClientCombo to call the logic's own GetClients(true), which should dispatch to the override. That probably means GetClients is, or needs to be, virtual in ClientLogic, and I still need to check this. Copying the combo setup into the subclass would be the wrong way.

The test reuses the existing combo check. The base ClientLogic still yields one item. Then I save a client link with ParentId 1 and the FilePath "/nowhere/a.doc" through LinkLogic, reload the same combo with EllalioClientLogic, and assert that the first ClientEntity has exactly one link. That proves the derived loader, not the raw data call, fed the combo.